The context test needs an entity connection string pointed at the northwind.db file that the other app domain writes. Today, getting one also creates a throwaway temp database with the full schema. That wastes work and leaves stray files. The test should only address the existing file.

Right now the test calls TestStore.CreateDatabase() just to get a base entity connection string. It then overwrites ProviderConnectionString with the path to northwind.db in the test folder. But CreateDatabase does more than build a string. It installs the schema files, makes a fresh GUID-named .db in the temp path, and runs CreateSchema against it. The test never uses that file, so each run probably leaves a leftover database in the temp folder.

I'll split the string-building step out of CreateDatabase into a TestStore helper that takes a file path. It installs the schema files, starts from NamedConnection, and sets "data source=" plus the file. CreateDatabase then calls the helper with its temp path, so its behaviour stays as it is. The test calls the helper directly and uses the one string for both the northwindEntities constructor and the EntityConnection. Patching the builder again inside the test would only copy NamedConnection handling into another place. The existing assertions still check that the context reads "Western" from the other domain's file and that lazy loading is on. Other callers of CreateDatabase may need a look.